The test host runs several launches of the game inside one process, but the game's static fields keep whatever values the previous launch or test left in them. In a real app every launch starts fresh. This leaks state between tests and between "relaunches" within a test, such as quitting and reopening after time away. Each launch should begin with statics as they were at the very first launch.

Today Pokreni resets Motor, sets the PlayerPrefs path, the device language and microphone options, and loads scene 0. The game assembly's own static fields are never touched, so a second Pokreni in the same test, or a later test, sees counters, flags and arrays left by the previous run. The new rooms/tutorial tests launch twice in a row (skip the tutorial, move the saved times back, launch again), so they depend on a clean restart. I will snapshot every static field of the game assembly on the first launch and restore it on every launch. I find the assembly through typeof(glavniEkran). I skip literal and init-only fields because they cannot be set, and I skip open generic types because their fields cannot be read. Arrays are cloned on restore, so changes made during one launch do not reach the snapshot.

Clearing fields by hand would mean listing every static and keeping that list in sync as the game changes. Reflection covers them all. A shallow snapshot does not cover mutated non-array reference objects, such as lists, and that probably needs a look. In KontrolaEnergija.Start, energijaKupatilo is forced to 25, and that line goes. Tests should check that the meters read the expected values after a second launch and after a skipped tutorial.